The login form's event handlers, plus a couple of nearby handlers in other forms, store throwaway results in single-use local variables: form instances, split strings, dialog results, URL fragments. This adds noise without meaning. Tidy these spots so the code reads more directly while behaving exactly the same.

In the login form, signUpButton_Click builds a SignUpForm into a local and calls ShowDialog on it. After a successful login, the handler does the same with a MainForm. In between, the server reply backValue is split on '\n' into a values array, which is only handed to ClientState.refreshAcctData. Each of these locals is used once, right after it is declared, so it only adds names the reader has to track. I'll inline them. The same pattern shows up in apiButton_Click with the "api.html" string and in the update check with the DialogResult from MessageBox.Show, and I'll inline those too.

Behaviour must not change. The order of evaluation stays the same, and the dialogs are still modal. this.Hide() still runs before the main form is shown. The forms never held on to their locals after ShowDialog returned, so nothing was disposed or reused later. There is nothing new for a test to check. A manual pass over sign-up, login, the API link and the update prompt should confirm they act as before.